The V3.0 to V2.0 admin converters in the v4 conversion code (weekly timer, lunch time, overtime, the timer setting list, and related converters such as IP filtering and address abbreviations) do their first hop, V3.0 to V2.3, through the v4 side's own V30toV23 converters. That step should instead use the V3.0 to V2.3 converters in the v3 DataConvertV30 library, so every path from V3.0 to V2.3 shares one implementation and cannot drift apart. The second hop, callers' signatures, and the handling of a null destination should stay the same.

Each method in this weekly timer converter works in two hops. ConvertItem, ConvertLunchTime and ConvertOverTime start with a null DataObjectV23 temporary and pass it by ref to a V30toV23 converter reached through the ConvertV4 alias. ConvertItem, ConvertLunchTime and ConvertOverTime then allocate the V2.0 dest if the caller passed null, and pass it to ConvertV2's V23toV20 converter. ConvertList does the same with a V2.3 collection and no dest. I only want to change where the first hop comes from.

The problem is ownership. V3.0 to V2.3 is a conversion between two older formats, and the v3 DataConvertV30 library already has a V30toV23 Admin CWeeklyTimer with ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime. With the v4 code going through its own converters, the repository has two sources for the same step. A fix in one would not reach the other. The V727 converters have the same split: V30toV20 and V727toV20 both call DataConvertV727's V30toV23. So I am moving all of these call sites to the v3 library together.

I could repoint the ConvertV4 alias, but that alias probably serves other converters in the file too, and the name would then point at v3 code. That is misleading. Rewriting the hop inline by chaining other converters would copy logic, which is the thing I am trying to get rid of. So I am writing the fully qualified v3 name at each call site. In the V719 files I am adding the global:: prefix, so the name resolves from the root. It then cannot be caught by a namespace or alias nearby inside DRADEVIO.bt.psa.v4. In the V727 files I will spell the full DRADEVIO path without global::.

For this to compile, the v3 methods must take exactly the DataObjectV3 source types and return the DataObjectV23 types that these temporaries are declared with. I still need to confirm that DataObjectV3 and DataObjectV23 here alias the same object assemblies the v3 library uses. The project also needs a reference to that library. Behaviour I must not lose: when Temp23 is null on entry, the v3 converter has to create and return the V2.3 object rather than fill in an existing one. The comments on the IP filtering and abbreviation converters depend on this. The null-dest allocation and the V23toV20 hop stay as they are. If the v3 first hop throws, dest is still untouched, just as before.

The same swap is needed in the V719 IP filtering converter (ConvertItem and ConvertList) and in the address CAbbr converter. In CAbbr, CreateCollection, MoveCollection and ConvertItem all go through V30toV23 first, and MoveCollection's intStartIndex refers to the converted V2.3 list. After that I will look for any remaining callers of the v4 V30toV23 Admin and Address converters. If none are left, removing them can be a separate step.

Tests should check several things. A populated V3.0 weekly timer, lunch time and overtime converted to V2.0 should give the same result as calling the v3 V30toV23 and then V23toV20 by hand. A null dest should come back as a new, filled object through ref. ConvertList should keep the order and the number of entries. For CAbbr, MoveCollection with a non-zero intStartIndex should still place the entries where it did before.